This email workflow activity misbehaves when one of its early checks fails. When the confirmed request is missing, the user or workflow instance cannot be found, or an unprompted step has no recipient, user email or documents, the activity closes itself but then keeps running. It goes on to dereference nulls, track data, and even issue a second request or confirm one that failed. Each failed check should end the step cleanly after closing it, so a failed check no longer causes crashes, a double close or stray email requests.

The handler runs a sequence of guard checks. It checks whether `request` is null, whether `usr` is missing, and whether the `WorkflowInstanceData` lookup fails. With `Prompt` false, it also checks for an empty `emailAddress`, an empty `usr.Email`, and an empty or null `docs` list. On failure each guard calls `context.CloseActivity()`, but none of them leaves the method. So after a null `request`, the code still calls `TrackData` and later reads `request.Result`. After a null `instance`, it passes `instance.SourceObject` into `TextSubstitution`. When `IssueRequest` returns false, the code closes the activity and then still calls `ConfirmRequest(context, req)`. The activity can end up closed twice or throw after it is already closed.

The fix is to put a `return` right after every `CloseActivity()` in those guards, the `IssueRequest` failure included. I could restructure the method into if/else chains or one combined validation block. Early returns keep each guard as it is, though, and the branching stays readable. One case needs care. An unprompted step with a blank `emailAddress` already closes and now returns at its guard, so it never reaches the later `Prompt || IsNullOrEmpty(emailAddress)` branch. The comment there says a blank recipient sends even unprompted steps to the user-facing request, and that is no longer accurate. I'll soften its wording so it doesn't claim that for unprompted steps. The branch condition itself stays as it is.

Tests should cover each guard: a null request result, a missing user, a missing instance, and the empty address, user email and docs cases with `Prompt` false. Each one should close the activity exactly once, with no tracking or request issued afterward. A failed `IssueRequest` should close the activity and never call `ConfirmRequest`.